In Stage101Manager's scripted intro, the coroutine that types out three lines of ">" arrows keeps those arrows in a local called `temp1`. The name says nothing about what the variable holds, so the animation code is harder to read than it needs to be. Rename it so its purpose is obvious. Timing, arrow counts and displayed text must stay exactly the same.

The coroutine builds a run of ">" characters one at a time and writes it after each of `str1`, `str2` and `str3` in `scriptText.text`, playing `scriptASRC` on every step. The first line gets `symbolNum + 3` arrows and the other two get `symbolNum`. The third line's delay grows as it fills. All three loops reuse one string local, `temp1`, and reset it to `string.Empty` before each line. The only thing wrong is that name. Next to comments that talk about "arrows", `temp1` reads like leftover scratch state, not the thing being animated.

I'll rename it to `arrows` at its declaration, at the two resets, and at every append and concatenation inside the three loops. I'm keeping the single reused local rather than giving each line its own variable, because the resets already make the reuse clear and splitting it would be more churn than the fix needs. A rename can't change behaviour, so no new test is needed beyond checking that it compiles. I still need to make sure no occurrence of `temp1` is missed in the rest of the coroutine, and that no other local named `arrows` is already in that scope.